Resetting or loading a project leaves stale data in the last slot of the 100-entry part name list. The slot from an earlier project survives into the next one. Setting the border colour on all part buttons also skips the last button, so it keeps its old colour. Every slot and every button should be handled, so a new or reloaded project starts clean and looks consistent.

The reset routine clears gbLstName with Array.Clear using a count of gbLstName.Length - 1. That only covers indices 0 through 98, so index 99 keeps whatever was there before. The JSON load path, where jsonLst_ is not null, repeats the same call. mtdAllSetBorderColor loops while i < BtnPart.Length - 1, so BtnPart[99] never gets the new border colour. All three are the same off-by-one: Array.Clear takes a count, not a last index, and the loop bound is already exclusive. The fix is to pass the full Length in all three places. Restricting the range on purpose doesn't hold up. Tags are 1-based, so slot 0 is the one that stays unused, and the top slot can hold a real part. The null check on each button stays in place, so empty slots are still fine when the loop covers everything.

A test should put a value in both index 0 and the last index of gbLstName, call mtdResetVarAndPart, and assert that every entry is null. A similar check on the last button's border colour would be worth adding where a board with 99 parts can be built. The other loops in this file that use Length - 1 still need a look for the same mistake.